In the data pump's serial controls, picking a DTR level from the list and pressing Set does nothing, so the port's DTR line never changes. Set should drive DTR to whatever level the list shows, so users can toggle DTR on the module they are testing.

The designer builds buttonSerialDTR with the text "Set" and a tab index, but no Click handler is wired to it. The neighbouring Break button does have a handler that checks serialPort for null before touching it, so DTR is simply the control that was left unwired. The fix is a handler in the same style: when serialPort is not null, set DtrEnable from comboBoxSerialDTR. I derive the level from the list text: if it contains "Low", DTR goes off, and otherwise it goes on. That way the handler depends on the wording the user sees and not on the order of the entries. I still need to check that the list entries really say "High" and "Low". The event hookup goes in the designer file next to the button's other properties.

For the test, I read the port's current DtrEnable first. Then I select the entry for the opposite level (index 0 when DTR is on, index 1 when it is off), click Set, and assert that DtrEnable has flipped. Because it always flips away from the current level, the test fails whenever the button does nothing, whatever DTR started at.